The pipeline component's GasFlow property is declared with the liquid volume flow unit category. As a result, gas flow shows and converts as if it were a liquid volume rate. Gas flow should be handled in gas standard flow units so users see and enter sensible values.

Where the pipeline properties are created, HCLiquidFlow and WaterFlow both use QUnitCategoryID.LiquidVolumeFlow. GasFlow, created into _qvalGasFlowrate, also uses LiquidVolumeFlow. That looks like a copy-paste slip from the two liquid lines above it. Because the unit category decides which units are offered and how values convert, gas flow is probably shown and converted with liquid units. Gas is normally given at standard conditions, and QUnitCategoryID.GasStandardFlow exists for that. The fix is to give GasFlow that category and leave the name, the value type (Real) and the other properties as they are.

One open question is stored data. If saved values were interpreted through liquid units, reloading them under the new category could change how they convert, so the persistence and conversion code still needs a look. Any code that reads _qvalGasFlowrate and assumes liquid units should also be checked. A test should confirm that the GasFlow property reports the GasStandardFlow category, and that the liquid flow properties still report LiquidVolumeFlow.